The app state that ActualizarvaloresApp builds is never sent to the app. It fills MatrizEnvioApp in the order RecepcionXRCApp reads it, and there it stops, so the app never sees the current master mic volume, side or selected button. The state should reach the app each time it is refreshed, and nothing should break before the app is connected.

Today ActualizarvaloresApp writes the master mic volume at index 4, nlado at index 6, and at index 7 No_Boton or No_Boton2 depending on the side. Then it returns. Nothing ever sends the buffer, so the app side only has stale values. The client that should carry it is clientXRC_CONECTEDApp, which probably points at DireccionCualquieraCONECTEDApp on port 9002. That client only exists once ConectarAppPelnero has run. Before that it is null, and a plain Send would throw.

So after filling the buffer I call Send on clientXRC_CONECTEDApp when it is not null, with the full buffer length. When it is null I skip quietly, because an early refresh with no app connected is normal. Sending from this one place keeps every caller consistent, so I don't add sends at each call site. I also document the new behaviour in the summary. Other socket code is being hardened for Mono, and the fact that a client created without Connect has no remote address needs a look. A test should check that nothing is sent and nothing throws while the client is null, and that once connected a full-length datagram with the right bytes 4, 6 and 7 arrives on 9002.